The designer test harness cannot reach members that the main form exposes publicly, and it leaves some pop-up windows open because it only dismisses modal dialogs. Broader tests, such as dropping files, saving and checking recent files, need both fixed so they run unattended.

Right now the harness looks up members by name with the Hidden flags, which cover only non-public instance members. Any control or menu item the form declares as public, which is probably the case for some of the items the new tests use, such as the recent-files menu item, comes back as nothing. I will add Public to those flags rather than write a second lookup path, so one lookup serves both cases. CloseDialogs only closes forms whose Modal flag is true. A window opened with Show, or one the timer sees before Modal is set, stays open and blocks or skews later steps.

I will close every open form that is top-level, visible and not the main Form. That excludes the main window, hidden forms, and probably docked card windows and MDI children, since those are not top-level. Each closed window is still logged in Dialogs as type name and caption. Tests should check that the first entry stays the expected dialog, and that the main form and its card tabs survive while a dialog is being closed.